Across the shared core project and the Droid UI, many files have using directives for our own namespaces stuck at the very top, above System imports or even above a #region. Usings should sit in their proper place in each block so files read consistently and produce cleaner reviews. Behaviour must not change.

This file opens with TheMobileApp.Core.ViewInterfaces and TheMobileApp.Core.Util ahead of everything else, apart from the rest of the block. The same pattern shows up elsewhere: our namespaces sit above System or above a #region marker. It looks like they were prepended during earlier edits rather than placed. I plan to move each directive to a sensible spot in its block. Here ViewInterfaces goes just before ViewInterfaces.Search and Util goes after Services.Device, which puts the ViewInterfaces group together. I am deliberately not doing a full alphabetical sort, because the existing order is already partly non-alphabetical and re-sorting everything would make the change much larger.

The namespace set in each file must stay exactly the same: nothing added, nothing dropped, nothing duplicated. C# does not care about the order of using directives, so behaviour should not change. Where a file uses #region, the usings must stay inside it. The check is simply that the solution builds with no new warnings or errors.